Registration output has two duplication problems. When an owner record has only the second and third street lines, one street value can appear twice in ro.csv. When a DOT response lists several lessors, a lessor line can be written again. Each street line and each lessor should appear exactly once. Separately, when a Time packet cannot be parsed, the failure disappears silently. It should be logged as an error. Also, the plate-type mapping check should take its DOT code and Time code arguments in the order its parameter names say.

Street2 currently returns StreetB both when StreetA is present and when only StreetB is present. Street1 probably already returns StreetB in the second case, so StreetB is written twice. Street3 always returns StreetC, so StreetC can show up beside a duplicate. The fix is for Street2 to return StreetC when StreetA is missing and StreetB is present. Street3 should return StreetC only when HasStreetA is true, and empty otherwise. A record with OWN3b and OWN3c should then produce "SUITE 200,PO BOX 9" followed by empty fields.

In the NLET lessor parsing, owner_name is read from packet.lines[i + 1] without advancing i. The loop probably visits that line again and writes it as another lessor. Reading it with ++i consumes the line. I'll test with two LSR lines and one LSE line, and expect a single row with lessee "JONES, PAT" and owner "ALLY LEASING TRUST".

IsValidDOTCodeForTimeCode matches its dot_code parameter against the time-code column of MAPPINGS, and the reverse for time_code. The caller compensates by passing its arguments in swapped order. I'll correct the comparison and swap the caller's arguments to match. The caller's behaviour stays the same, and the function now agrees with its parameter names. Asserting that ("AUT", "PC") is valid and ("PC", "AUT") is not pins this down.

For bad packets, ProcessTimePacket runs inside Task.Run and nobody observes the result, so an exception vanishes. I'll add an OnlyOnFaulted continuation that calls SOLRAZOError.Throw with "Error processing Time packet" and the inner exception. That keeps processing off the receive loop, unlike awaiting the task inline. To test it, I'll build a RESPONSE packet of 27 + 40 bytes with a length byte of 40, all zero apart from the length and type bytes. A MessageHandler should then collect an ERROR message whose text begins with that prefix, a newline, and System.ArgumentOutOfRangeException. Because the continuation runs asynchronously, the test has to poll the handler until the message arrives.